The cocktail popup script and a few nearby UI scripts are hard to read because of unclear local names: lists called listo and listo2, a loop variable VARIABLE, a counter i_i, a row called c, and trailing-underscore locals such as clone_1_ and drink_. The scoring parameter of the fruit-spawning method is named isDouble, which suggests doubling when the option only adds one point. Some public method names also carry stray capitals and typos. These should be renamed so they say what they hold. Gameplay, layout, scoring and sounds must stay exactly as they are.

The popup's Start method reads the cocktail type for Game.itemIndex and builds a candidate list from the non-null entries of Fruits.Instance.FruitsList. Depending on the type, it draws random distinct fruits into outList. For free cocktails it always shows the topping named fruit3 plus two more distinct random toppings. It then lays the fruit icons out in rows, starting a new horizontalCall row once five icons have been placed. Inst spawns a thing at a random point between the drink's LeftBordToCreate and RightBordToCreate markers and sets its scores according to a TipeAddingScores value. All of this works. The problem is that the names hide what the code is doing.

I'm giving each local a name that states its role. listo becomes candidates and randomOut becomes picked, because each draw is removed from the pool. listo2 and randomOut2 become toppings and topping. VARIABLE becomes fruit in both loops. In the layout loop, c becomes row and i_i becomes iconsInRow. The inner foreach variable called gameObject shadows the MonoBehaviour property of the same name, so I'm renaming it to prefab. In Inst, clone_1_ and drink_ become clone and drink. The parameter isDouble becomes scoresType. The name matters here: TipeAddingScores.two awards stockScores + 1, not double, and the enum has a none case as well, so a boolean-sounding name misleads readers. On the caller side, InstFruitButton's isdouleLock field gets the same name for consistency.

I'm keeping this to a pure rename rather than also restructuring. For example, I could collapse the duplicated branches in the row loop or drop the TotalCount counting loop in favour of outList.Count. Mixing those changes in would make it harder to confirm that behaviour is untouched. The existing comments already describe the behaviour, and they stay as they are.

The wider sweep also fixes public names elsewhere: animationStickers.InitializeANimation becomes InitializeAnimation, its coroutine becomes AnimateSprites, and popupInitText.OpenLIcensePoUP becomes OpenLicensePopUp. Those renames reach beyond one file. Every caller has to be updated, and StartUI is one of them. I also need to check whether any of these methods are wired through UnityEvents or SendMessage in scenes or prefabs. Those bindings refer to methods by string name and would break silently. Renaming the Inst parameter only matters to callers that pass it as a named argument. InstFruitButton passes it positionally, but other call sites probably still need a look.

There are edge cases to keep intact. Renaming a local cannot change which objects are found or removed, because the lambdas and list operations are the same expressions under new names. Renaming gameObject to prefab actually removes the shadowing, so nothing inside that loop can accidentally refer to the component's own object. Serialized fields are not renamed, so inspector references stay valid. The nameof expression in the ArgumentOutOfRangeException now reports scoresType, which changes only the exception's parameter name and message.

Verification is mainly that the project compiles with no references to the old method names left. After that, I'd check behaviour. A free cocktail should still show fruit3 plus two other toppings. The fruit icons should still wrap after five per row, with a first row created even when outList is empty. The none, one and two scoring paths should still pass 0, stockScores and stockScores + 1 to SetUpScores. Finally, the sticker animation and the license popup should still open from their buttons.